The file-properties table controller in the external load GUI works, but many of its local names say the opposite of what they hold. In the format and section pickers, the list called "options" holds the labels and vice versa. A flag called "editable" actually carries the read-only state. A flag called "isValidExpression" holds a read exception. The code also has names like "reference1" and "flag", a misspelt "delimeterChar", and a method for a single row that has a plural name. Comments now exist only to warn about these traps. The names should say what they mean so that someone who trusts them does not introduce a bug. Behaviour must not change.

The controller builds cells for each file property row, writes the user's edits back, and refreshes on model events. Its behaviour is sound, but several names say the opposite of their content. In the format-type and section-name pickers, `options` holds the `Message.Format` labels and `optionsLabels` holds the raw keys. The assignments cross them, so `stringSpec.Options` gets the raw keys and `OptionLabels` gets the localized text. In the delimiter-character cell, `editable` starts true, is set to false only for `DelimiterType.UserDefined`, and is then passed as the second argument of `TableCellInfo`. The comment there says that argument is the read-only flag. In the scale cells, `isValidExpression` is the ref exception flag of the `ScaleXValid` read, not a validity result.

Long comments currently exist only to warn readers that a name lies. That is fragile. The next person who trusts the name will "fix" the crossed assignment or flip the boolean and break the UI. The cure is to make each name match its content and then drop the warning comments.

I will rename each variable in place rather than changing the values. In the pickers, the localized list becomes `optionsLabels` and the raw list becomes `options`, so the assignments read straight: `Options = options`, `OptionLabels = optionsLabels`. Swapping only the assignments would leave the list names wrong. In the delimiter cell, `editable` becomes `isReadOnly` with the same initial true and the same false for UserDefined. I keep the values because the comment describes that argument as read-only, so inverting the meaning would also mean negating at the constructor. `isValidExpression` becomes `validityException`, and the condition becomes `!validityException && !isValid`, which is the same logic.

The rest is naming hygiene. `reference1` becomes `externalLoadData` in the master checks and `deletedEntities` in the deletion handler. `flag` becomes `needsRefresh`. `delimeterChar` becomes `delimiterChar`. `originValue` in the unit cells becomes `storedUnit`. `lengthUnit` becomes `displayedUnit`, since it is also used for angle units. `scalePropertyValue` in the value-with-unit reader becomes `storedValue`. The `HasMasterSelected` parameter becomes `externalLoadFileDataProperty`, because it is compared against `FileDataProperty`. The foreach variable `externalLoadFileDataProperty1` loses its suffix. I still need to check that no local or parameter of that name is already in scope in that method, because C# rejects that kind of shadowing.

The `int` overload `GetFilePropertyRows(int)` becomes `GetFilePropertyRow`, which frees the plural name for the parameterless list method. Both call sites, in `GetCellData` and in the set-value path, need updating. In `GetCellData`, the local `rowSwitch` becomes `filePropertyRow`. Since the file is otherwise unchanged, I should still search the project for other callers of the int overload. It is private, so probably there are none outside this class.

Nothing here should change observable behaviour, so any tests should pin down the current contract rather than new logic. For the format-type and section-name pickers, option values should stay the raw keys (such as "Data" and "Face Data") and labels the localized strings. The delimiter-character cell should be read-only for Comma, Semicolon, Space and Tab, and editable only for UserDefined. A scale cell should get `UnderdefinedColor` only when the validity read succeeds and returns false. Selecting Tab should still store the two characters backslash and t.